The game tests leak tutorial state from one test to the next. TutorialManager keeps which tutorial steps have been seen in static fields, and resetting the engine host does not clear them. So once any test skips the tutorial, every later test in the run also starts with it skipped, and the result depends on test order. Each test should start from a fresh, unseen tutorial. The "run frames until a condition holds" helper also exists as two slightly different private copies in separate test classes and should be shared.

Right now the GameTest constructor sets GAME_DATA_PATH, calls EngineHost.Reset, registers scenes and loads MainMenu. It never touches the TutorialManager statics. SkipTutorial sets all nine Learn* flags to true, and because they are static they stay true for every test that follows. A story test that expects a tutorial page to pause the game can pass or fail depending on what ran before it. I'll move the nine assignments into one private helper that takes a bool. The constructor calls it with false before loading MainMenu, and SkipTutorial calls it with true, so the list of flags lives in one place. A future step only needs adding there, though I should check that nine is still the full set on TutorialManager.

ColonistTests and StoryTests each have a private Until. The ColonistTests one counts integer frames up to seconds / Host.Step and defaults to 60 seconds. The StoryTests one has no default and checks done() before each frame inside the loop. I'll put one protected version in GameTest. It accumulates float seconds, checks done() in the loop condition, and defaults to 60 seconds. It checks done() once more at the end, so a condition that turns true on the last frame still counts. Both private copies then go, and their callers should compile unchanged.

To test this, a test that runs after SkipTutorial must still see all flags false. Story tests should still reach their tutorial pauses, and colonist waits should behave as they did before.